A product tile can crash while painting in its image layout if no picture has been assigned yet. This happens, for example, when Img is set before ShowMode, or never set at all. In that case the tile should draw the default product picture instead of failing.

In this layout the paint code draws `img` into a rectangle `Height` wide and `Height + 1` tall placed at (-2,-2), reading `img.Width` and `img.Height` for the source rectangle. It assumes `img` is non-null. The comment next to it explains why that can fail: the Img setter only stores a picture, falling back to the default on null, while ShowMode is not Normal_No_Img. So if a caller sets Img first and then switches ShowMode, or never sets Img, `img` stays null. Then the `DrawImage` call, or the `img.Width` read, fails.

I could reorder or loosen the setter, but I am not sure what else depends on its ShowMode check. Guarding at the point of drawing is local and uses the same default resource the setter uses. I assign it into `img`, so later paints reuse it. I'll rewrite the comment to describe the fallback. A test should paint a tile in this mode with Img unset and confirm no exception occurs and the default picture is used.